Two things about popups do not work. When a popup from a scenario's menu is closed or destroyed without being validated, the scenario launchers never find out. After the share state is reset, the view's share buttons have no handler at all. Both should work for every popup, including ones that do not set up sharing themselves.

Right now PopupBase.OnDestroy calls the base method and then marks the popup as closing and its asset as ready, so a popup that is still loading is neither waited for nor reported as failed. The scenario side hears nothing about the popup going away. I'll make OnDestroy report the popup's guiType and its m_isValidateOnClose flag to ScenarioManager.instance.OnPopupDestroy. That way the launchers can count popups closed without validation, whichever path destroyed them. The call needs a null guard because ScenarioManager may not exist, for example during teardown or early boot. I still need to add OnPopupDestroy on ScenarioManager.

In the share reset, m_shareOG is set to null and m_shareMod to ShareMode.NONE, but the view's BTN_SHARE buttons are never connected. I'll bind every clip tagged BTN_SHARE that has a GUIButton to OnBtnShare and OnCheckShare. A popup's own InitShare can still bind them again later. Tests should check that the scenario is notified of an unvalidated close, and that the share buttons go through OnBtnShare.